The bad tacho channels mask can only flag the first eight tacho channels, but there are sixteen. A fault on a higher channel, such as the ninth, cannot be recorded or carried through. The mask should cover all sixteen channels, and a test should show it survives the round trip.

In the facade, m_BadTachoChannelsMask and its BadTachoChannelsMask property are typed as byte. The doc comment itself admits this is too small: eight bits is fewer than TACHOIN_COUNT's sixteen. Any bit for channel nine or above is lost. I am widening the field and property to ushort, which gives exactly one bit per channel and no spare width. An int would also work, but ushort matches the channel count, so I am choosing it. The comment should then say that the width matches TACHOIN_COUNT. Anything that serializes or assigns this mask as a byte probably needs a look, since the wider type can break or truncate it.

In the test, the parameter builder should set BadTachoChannelsMask to 1 << 8, a fault on the ninth channel. After the existing facade round trip, the test should assert that the same value comes back. That bit is the first one that a byte could not hold.